The star-rating control's event handlers name their event-argument parameter `__unused`. It reads oddly and differs from the usual `e` convention used elsewhere, including the control's own `OnPropertyChanged` override. Rename these parameters so the handlers read like ordinary WPF handlers. Rating behaviour must stay exactly the same.

In the rating control, `Handle_Click`, `Handle_MouseEnter` and `Handle_MouseLeave` each take a second parameter named `__unused`. None of them reads it. Click stores `GetRating(sender)` into `RatingValueProperty`. MouseEnter previews it through `UpdateStars`. MouseLeave restores `UpdateStars(RatingValue)`. It is unclear why the name is `__unused`. It is out of step with the `OnPropertyChanged(e)` override just above and with the standard `(object sender, EventArgs e)` shape. Renaming it to `e` is the least surprising choice.

Leaving out the name, or using a discard, would also show that the argument is ignored. But event handlers conventionally keep `e`, so I'm using that. No handler body declares another local called `e`, so nothing clashes. The rename is local to each method. Any hookups in XAML or code-behind refer to the handlers by name, not by parameter, so they should be unaffected. This is the same kind of readability renaming being done in other views. No behaviour changes, so existing rating tests only need to keep passing: click sets the value, hover previews it, and leaving restores it.